When the explore reward list grows between refreshes, the buff info panel shows the wrong buffs. The earlier items keep stale data and some new rewards never appear. Each reward should appear exactly once, in order, however the count changes.

Today the loop over CurRewardInfos decides whether to create a new item by comparing curBuffItems.Count with the total reward count, not with the current index. Suppose the panel already holds two items and four rewards arrive. At i=0 and i=1 the count is still below four, so it creates two new items and leaves the two existing ones untouched. From i=2 on it falls through to the refresh path, which by the comment updates the item at the same index. Those indexes now point at the items just created. The result is four items: the first two still show old data, and rewards 0 and 1 are never shown where they belong. The right question is whether an item already exists at index i, so the test becomes i >= curBuffItems.Count. Existing items get refreshed and new ones are appended only past the end.

Shrinking keeps its current behaviour: extra items are left as they were, and I leave that alone here. The same count-versus-total test appears in MallBankPanel and in both loops of EntrusPanel, so those need the same fix. A test should fill the panel with two rewards and then four, and check that there are exactly four items, each showing the reward at its own index.